In the library, the alien ship manifest list leaves out ships whose name is unknown, but choosing a ship shows the crew of the wrong vessel once any unnamed ship comes before it. Selecting a manifest entry should always show that same ship's crew.

Right now the manifest list loops over the keys of the aliens' crew knowledge and skips any ship whose Knowledge.ShipName is null. The crew list, though, takes every value of that same dictionary and indexes it with LibraryWorldControl.ActiveCrewListIndex. Each skipped ship moves the two lists out of step, so the chosen index points at an earlier ship's crew. The existing comment admits the shift.

Rather than add unnamed ships back to the manifest or keep a separate index map, I'll build the crew list from the same filtered entries: drop pairs whose key has no ship name, then take their values. Both lists then walk the same dictionary in enumeration order with the same filter, so they line up. If every ship is unnamed, or there are none, the filtered list would be empty and indexing it would throw. DefaultIfEmpty with an empty crew list gives back an empty result instead, as long as the index is 0. I should still check what the index holds when the manifest is empty. I'll also update the comment. A test should put an unnamed ship before a named one and check that choosing the named entry returns its crew. It should also cover the all-unnamed case.